The video-button check in PlayNextOnlineChallengeBanner is harder to read than it needs to be. The network-availability flag has a cryptic name and is built with a redundant ternary. Make this logic clearer to read without changing when the video button is active or interactable.

Right now the banner sets a local flag named `inte` from `Application.internetReachability == NetworkReachability.NotReachable ? false : true`. That is just the negation of the comparison, written the long way round, and the name `inte` does not say what it means. The flag is read twice: once with `ready` to pick between `OnActive` and `OnDeactive` on the `ButtonSpriteFlick`, and again to set `videoButton.interactable`. I'll write it as a plain `!=` comparison and rename it to `hasInternet`, which also matches the comment above it about network access.

Both uses have to be renamed together, or the file won't compile. I'm keeping the flag in a local rather than inlining the reachability check twice, so it is read once per pass and the two uses stay consistent. Behaviour should not change: any reachability other than `NotReachable` still counts as online. A test would pin down that the button is active and interactable only when the ad is ready and the network is reachable, and deactivated in the other three cases.